The event payment-link page is hard to read and easy to misread. In the club-list binding, a local variable has the same name as the page's ViewState-backed district dataset. It hides that property, and a comment has to warn that the result is not kept across postbacks. Elsewhere, the data views and the saved-registration dataset have opaque numbered names. A reader cannot tell which table feeds the amount, the extras or the mobile prefix. I want each of these to have a name that says what it holds, with behaviour left exactly as it is.

Today `BindClublist` loads clubs for a payment and district into a local `DataSet` named `ds_Districtlist`. That is also the name of the page property that stores the district data in ViewState. The local hides the property inside the method, and the only guard against confusion is a doc comment saying the result is not kept across postbacks. The rest of the method binds `ddl_clublist` from the first table. If there is exactly one row, it hides `div_club`, preselects that club and calls `Bindmemberlistagainstlink`. The local is never meant to touch the ViewState copy, so the shared name is misleading and nothing more.

The other names have a similar cause. The registration-type amount lookup, the personal-country lookup, the extras lookup and the save call use `staval`, `staval1`, `staval2` and `staval3`. Two of them are `DataView`s over different tables depending on the branch. The last is a `DataSet` returned by `AddupdateEventPaymentlinkMemberdetails` whose `p_pk_memberpayment_out_id` drives the thank-you URL and the payment-details update. The names say nothing about which of these is which. `staval3` looks like another view even though it is the saved registration result.

My plan is a pure rename. The club dataset becomes `ds_clublist`, which removes the shadowing entirely, so I can drop the warning comment. The registration-type views become `dv_registrationtype` and the extras views `dv_additionaldist`. The country-code view becomes `dv_personalcountry` and the save result `ds_memberpayment`. I could instead store the club list in ViewState to match the property, or keep the name and qualify the property with `this.`. But the first would change what persists across postbacks, and the second keeps the trap in place. Renaming changes no behaviour and makes the intent obvious.

A few points need care. The member and guest branches each declare `dv_registrationtype` and `dv_additionaldist` in separate `if`/`else` blocks, which is legal in C#, so reusing the same name there is fine. I probably still need to check that no page field or property is already called `ds_clublist`, `ds_memberpayment` or one of the new view names. A local would silently hide it again, which is exactly what I am trying to remove. Every later use of the old `staval3` has to follow the rename: the row-count check, the id-greater-than-zero check, the URL and the `Update_EventPaymentlink_PaymentDetails` argument. Otherwise the code will not compile, which at least makes a miss loud. The filter expressions, the `Rows[0]` reads, the order-id composition and the table indices stay untouched.

The same kind of cleanup is going through neighbouring pages at the same time. On the payment-options page, `ds_memberlist` becomes `ds_masterdata` along with its ViewState key, and `perbenefitid` becomes `paymentoptionid`. On the order-fetch page, `cashfreee` becomes `cashfree` and `ss` becomes `order_json`. I only need to keep this file consistent on its own. None of my renames here change a ViewState key, so postback state carries over as before.

Since behaviour should not move, a test should pin down the observable paths. With one club, the club panel is hidden, that club is selected and its members load. With several, the dropdown is bound and shown. The amount label comes from the details table in the member form type and from link table 9 otherwise. A saved registration with a positive id produces a redirect URL carrying both the order id and that id. The ViewState district dataset should also read the same before and after `BindClublist` runs.